The Bolt event meta classes, including RaftGrab_Meta, resolve their native method pointers by metadata token, but every token is written as an unsigned literal. That no longer matches what the token lookup expects, so these static initializers do not line up with the lookup call. Each token should be passed as a plain integer with exactly the same numeric value. Every method pointer should still resolve to the same native method in bolt.user.dll. This has to hold across all the event meta classes, not just this one, or the project stays inconsistent.

The static setup of RaftGrab_Meta looks up the native class pointer and finds the `Instance` field by name through `IL2CPP.GetIl2CppField`. It then fills eight method-info pointers with `IL2CPP.GetIl2CppMethodByToken`. Those pointers cover the constructor, the three `Bolt_IFactory` getters for TypeId, TypeKey and TypeObject, `InitObject`, `InitMeta`, `Create`, and `Bolt_IEventFactory_Dispatch`. Each call gets a literal token with a `u` suffix, running from 100667456u to 100667463u, so the argument has type `uint`.

The problem is the type of that literal, not its value. The token parameter of `GetIl2CppMethodByToken` is probably a signed `int` now, and I still need to check its real signature. If it is, a `uint` argument has no implicit conversion to `int`, and these lines are where the build breaks. The sibling meta classes use the same pattern and need the same fix: PickupApproved_Meta, PlaneCrashIndex_Meta and SetTrappedEnemy_Meta, where SetTrappedEnemy_Meta spells the suffix as an upper-case `U`. That points to one consistent change across every event meta class.

I could leave the literals alone and wrap each one in an `(int)` cast. I could also add a `uint` overload to the lookup wrapper. The cast only adds noise to dozens of lines that already carry the right number. The overload means changing shared interop code to fit a literal style, and it leaves two entry points that differ only by signedness. Dropping the suffix is the smallest edit. It keeps each value identical and lets the literal default to `int`. I leave the field lookup and the existing comments as they are, and I keep each token assigned to the same pointer it has now.

The main edge case is range. A literal with no suffix becomes `int` only if it fits. Otherwise C# widens it to `uint` or `long`, and the call would fail again. These tokens are around 100.6 million, well below `int.MaxValue`, and they sit in the method-definition table range (high byte 0x06). So every token here and in the sibling files fits. I still want to scan the other files for a token that might exceed the signed range, though none should for method tokens. The order of the tokens also matters. Each pointer has to keep its own number: the constructor keeps 100667456 and Dispatch keeps 100667463. A wrong pairing would compile cleanly and then call the wrong native method at runtime.

Beyond the four classes I know about, there are probably more event meta classes with the same block. I will search the project for `GetIl2CppMethodByToken` calls that still pass `u` or `U` literals and change them all. One leftover would keep the build failing. Any wrapper code that passes its own stored `uint` token variable into the lookup would need a look as well.

For testing, the first check is that the project compiles with no unsigned token arguments left. After that, a runtime test should run the static setup of RaftGrab_Meta and a few siblings and confirm each method-info pointer is non-zero. Ideally it also confirms that the resolved methods carry the expected names, such as the constructor and `InitMeta`. That pins down both the types and the token-to-pointer mapping. A simple text check that each token's digits are unchanged is also worth having, because a one-digit slip would pass the compiler without complaint.